The OpenID discovery document currently builds its published endpoint addresses from X-Forwarded-Prefix, X-Forwarded-Proto and X-Forwarded-Port on every request, so any caller can change the advertised URLs. Only requests from the configured known proxies should be able to influence them.

The handler that builds the discovery endpoints in OpenIdExtensions reads X-Forwarded-Prefix to compute a path prefix. It also reads X-Forwarded-Proto for the scheme and X-Forwarded-Port for the port. None of these checks where the request came from. The app already has ForwardedHeadersOptions with KnownProxies and KnownIPNetworks, and that is probably the trust list it uses elsewhere. So I'll reuse those options instead of adding a separate setting.

I plan a small helper that takes the connection's RemoteIpAddress. It returns false when the address is null, maps IPv4-mapped IPv6 addresses back to IPv4, and then checks the address against the proxy list and the networks. I'll compute that once per request and gate all three header reads on it, so the defaults (request scheme, base URI port) apply otherwise. The test should send a prefix header through the in-memory test client, which is not a known proxy, and assert that token_endpoint equals the one from a plain request.